A typed tap or set command always reaches the last active object of a type. When several are active, such as the rows of a shop list or gacha cards, a script has no way to pick one row. Tests of the shop windows need to tap a specific row. They should be able to name the N-th active instance of a type, counted from 0 in the order made, with the bare type name still meaning the last one.

Right now Program.Find resolves a type name with FindType. It walks EngineHost.SceneObjects, skips null or inactive objects, and keeps overwriting a single variable with each matching component. So it returns the last one made, or throws "no active " plus the name when none match. That works for windows, which are one of a kind. It does not work for the cash shop's UI_CashShopItem rows or the gacha's UI_GachaItem cards, where every row carries the same component. I'll take an index suffix in the form "Type[N]". I'll strip it before FindType, collect every active match in scene order, and return element N. With no bracket I'll keep returning the last match, so existing commands behave the same. Putting this in Find, rather than adding a separate command verb, means tap, set and anything else that goes through Find all get indexing for free.

For the edges: an index at or past the count gets the same "no active" error as finding none. Negative or malformed numbers aren't really handled. int.Parse will throw on junk, which is acceptable for a test driver. The header comment should document the syntax. A test should tap "UI_CashShopItem[1]" and check that the second row, not the last, responded. It should also check that a bare name still picks the last row and that an out-of-range index throws.